The main form's measurement and pulse-capture code is hard to follow because many local names say the opposite of what they hold. The value shown in watts sits in a variable called "energy", the energy in one called "power", the pro-mode fields are stored under raw-energy and zero-level names, and elapsed-time outputs are called retries or intervals. This makes the logging and chart code easy to break during maintenance. The names should match the meaning of each device field. The on-screen labels, CSV log columns, chart text and device traffic must stay exactly as they are now.

In the measurement tick, the SC and SC 1 replies are split into parameters. Parameters[0] is shown with unit "W", but it is parsed into PulseEnergy. Parameters[1], shown in "J", goes into PulsePower. The three pro-mode fields (W, %, s) land in RelPulsePower, RawEnergy and RawZeroLevel. The CSV line then writes PulseEnergy before PulsePower. It comes out right only because both swaps cancel. The SE fallback writes the energy into PulsePower so that it fills the second column. Anyone who "fixes" one side without the other silently swaps the log columns. The pulse-capture routine is worse. The twelve fields of the SC 1 2 reply are named BufferEnergy, BufferAveragePower, AverPuleParam and so on, while the chart text labels ExposureTime as power and RaiseTime as slope.

My plan is a rename only. I won't change any logic. In the tick, I name the locals after their units: PulsePower for Parameters[0], PulseEnergy for Parameters[1], then ProModePower, Slope and RiseTime. The CSV expression keeps the same positions, so the first column is still Parameters[0] and the second is still the energy. In the SE fallback, the energy now goes into PulseEnergy, which is still the second column. In the capture routine, I map indexes 0 to 9 to AveragePower, PulseEnergy, ExposureTime, ProModePower, Slope, RiseTime, RelativePower, RelativeEnergy, RealToRelativeRatio and ZeroLevel. Then the chart text reads naturally: Power* from index 3, Energy from 1, Time from 2, Slope from 4 and Rise from 5. These are the same indexes as today. The per-sample power still multiplies by field 8, as the existing comment says. The millivolt temporary becomes valueMilliVolts and the line string becomes sampleLine.

The elapsed-time out parameter from SendCommand is called answerCode, sendRetries, interval, intervalDummy or retries, depending on the caller. None of these callers reads it. Rather than just renaming it, I'd drop it and use the overload that takes only the reply text plus the bool. The catch is that the trailing bool has to mean the same thing in that overload as in the five-argument one these calls use now. Judging by the neighbouring overload comments, the five-argument form's bool is the message request, so I still need to confirm that a four-argument (string, string, out string, bool) overload exists with that meaning. It must not be the reconnect flag. If the bool maps to something else, the manual command box and the SC, SE and PE paths would change behaviour. In the helper classes, the dummy out variable becomes Elapsed for the same reason.

Smaller cleanups also apply. The range, threshold and wavelength readers preallocate new string[10] arrays that the out call overwrites anyway, so I drop the allocation and rename the selected-index variable to currentIndex or currentNumber. The existing minus-one on thresholds and wavelengths stays. The firmware upgrade handler keeps an unused FF variable and can just construct the object. The chart's LineItem named Union becomes PulseLine.

Other files get the same treatment: the COM port search's temp/Temp pair becomes device/baudRate, and the firmware upgrader's con0/con1 become low_byte/high_byte, with the byte order kept. Redundant double casts on Convert.ToDouble can go too.

A test should pin down that nothing observable moves. For a fixed SC 1 reply, the CSV line should have power, energy, exposure, pro-mode power, slope and rise in today's order and formats. For an SE-only device, the energy should still be in the second column. For a fixed SC 1 2 reply and sample set, the chart_info string and each sample line should match byte for byte. The commands sent on the link should also be unchanged for the manual box, PE detection and ReadOneCommand.